The test browser can post a page back as an ordinary form, but it cannot send a file. So pages that import an uploaded file, such as the closing-rates import, cannot be exercised end to end. Tests need to submit a page's form together with an attached file.

Browser today can post a page back as a URL-encoded form. It takes the page's Fields(), applies the changes, and sends a FormUrlEncodedContent to page.Url. That format has no room for file bodies, so a page whose button reads a FileUpload control gets nothing. The closing-rates import test needs to attach a CSV under the "ProductFile" field and press BtnSave. It also needs to send an empty file to check the blank-file alert.

I'll add a sibling method next to the existing post rather than bend that one. It builds a MultipartFormDataContent, adds each field from Fields() concatenated with the changes as StringContent, then adds the bytes as ByteArrayContent with the field name and file name, and sends it through the same Send. Concatenating means a changed key lands twice if Fields() already has it. That probably matches how the form post treats changes, but it is worth a check. An empty byte array must still go out as a part with a file name, so the server sees a blank file rather than a missing one. The import tests pin this down: they check the success alert, the stored row count and sum, and that an empty file is refused.